Several identifiers in the Xiaochu game code are misspelled, including the resource loader class LoadXioachuResouce, the guide data class GuideIfmation, and the guide check decideXiaochuGuiSuccess. The names should be spelled correctly everywhere they are declared and used, so the code is easier to read and search.

XiaochuControler holds its resource loader in a field typed LoadXioachuResouce. It constructs that loader before addPreObjectToPool and initialXiaochu run, and it hands the loader out through getXiaochuResouce. The class name transposes letters in "Xiaochu", so anyone searching for the loader by its proper spelling misses it. I am renaming the class to LoadXiaochuResouce, along with its constructor, and this file then has to follow. That means the field declaration and the construction call. The construction still happens at the same point in startup, which matters because the board build and changeBg depend on the loader. I am keeping "Resouce" as it is, both in the class name and in the field and getter names. The getXiaochuResouce method name stays too, so callers of the getter are unaffected.

In the same pass I am fixing GuideIfmation to GuideInformation, together with GuideManager's field and property, and decideXiaochuGuiSuccess to decideXiaochuGuideSuccess. Every other reference to the old names, including scene or prefab references, still needs a look so the project compiles. No test changes behaviour. A successful build, plus the board still loading its sprites, is the check that matters.